When a firmware upload over SCP breaks off partway and is retried, the retry continues from wherever the stream stopped, so the device receives only the tail of the image. Each retry should send the whole file. Separately, replacing the SSH client leaves the old session open. It should be closed.

The upload loop retries until finishTime, with no pause between attempts. Each attempt calls scpClient.Connect and Upload on the same stream. A failed attempt has already advanced the stream's Position. The next attempt therefore uploads only the remaining bytes, and the device ends up with a truncated image. The fix is to set file.Position to 0 at the top of each attempt. That requires a seekable stream. File and memory streams are, but callers passing something else probably still need a look. Rewinding is simpler than reopening the source, because the method only receives a stream. A test should wrap a MemoryStream so that one read partway through throws, then download the uploaded file and check that it matches the full buffer.

When the client is replaced, the old SshClient is already unhooked from ErrorOccurred but is never disposed, so its session can stay open. I dispose it right after unhooking, before the new one is constructed.